In the Level3 setup code, the local variable that holds the current level's name is called `methodName`, yet it actually holds the namespace of the declaring type, such as "Level3". That name misleads anyone reading or copying this startup code into other levels. It should be named for what it holds, with behavior unchanged.

Right now the startup routine enters the module, then gets `MethodBase.GetCurrentMethod().DeclaringType.Namespace` and stores it in `methodName`. It logs that value with the label "currentLevelName:". It parses the last character as `currentLevelIndex` and passes the same string to `ShowSceneLock`. The value is a namespace that stands for the level, not a method name, so the variable name disagrees with both the log label and its real use. This is purely a rename, so I'm calling it `currentLevelName` to match the log text and the idea of `currentLevelIndex`.

Nothing about the logic changes. The single-digit-suffix assumption stays, as the comment notes, and so do the parse and the callback that calls `StartGame`. The rename is local, so no other code is affected. Other level namespaces probably carry the same block and may deserve the same rename, but that needs a check. No new test is needed beyond confirming that Level3 still sets index 3 and shows the scene lock.